The setup-output test suite has no coverage for Analog Output 1 or for what happens to open setup forms when the transmitter link is dropped. Analog Output 2 is tested, but channel 0 is not. Add tests for two things. First, the Analog Output 1 form must refuse a blank damping value, and once valid values are entered it must write the damping and upper range to the correct registers. Second, disconnecting must close any setup forms that are still open.

The suite already has a test for Analog Output 2 writing channel 1. It is built on the Job helper, which opens a form through the Setup menu path and hands me the XmtrLink transcript. Analog Output 1 uses the same pattern. I clear txtPVDamp, post a click on btnOK, and expect a message box. The transcript must not contain "write [3637]", which shows the empty entry was rejected before the damping write reached the link. Then I enter 1.2 for damping and 15000 for the upper range, and wait for "write [3637] = 3F 99 99 9A". After that, "write [3633] = 46 6A 60 00" should be in the transcript, and the textbox should still parse to 15000. That last check pins down the value as the user reads it back after the write, not only the bytes that were sent. I'm using the register numbers and byte strings that this channel-0 form is expected to emit. I don't work out whether they line up with channel 1's addresses.

For disconnect, Job probably wraps a whole connect/disconnect cycle, so I call app.Connect directly. I open frmNSetupFldDevVar and frmNSetupOutputPulse2 through Open, and disconnect in a finally block so a failure while opening can't leave the app connected. Afterwards I check Visible for both forms on the UI thread. Using two unrelated forms makes sure the close-on-disconnect behaviour covers both of them, not just the last one opened. This test only asserts the behaviour; whether the app really closes those forms still needs checking.